The journal setup tree lists Straight Line, Straight Line Reducing, Reducing Balance and Reducing Balance Reducing under Depreciation, but assets whose depreciation method is None get no entry. Their debit and credit budget-number formulas therefore cannot be set up. Depreciation should also offer None, so every method can have its journal budget numbers configured like the others.

The setup method builds each transaction group through m_TransactionGroupObj.AddTransactionType. For m_DEPRECIATIONS it passes m_SL, m_SLR, m_RB and m_RBR, so expanding Depreciation gives four type nodes and none for None. The fix is to add m_NONE to that array. It is the smallest change and it keeps None as a sibling of the other methods. A separate group would split depreciation setups across two groups. Depreciation now holds five types, so the doc comment on m_TRANSACTION_TYPES_COUNT, which says groups hold one to four, must say five. I still need to confirm whether that capacity of 10 is per group or shared, so that a fifth entry fits. While I'm in this file I'll also drop the using directives it no longer needs.

A None node is only useful if formulas can be picked for it. The budget-number popup currently ignores keys of 1 or below without error, so the first formula row can never be assigned. Its bound has to become keys above 0. Tests should check that expanding Depreciation shows five Modify entries. They should also check that modifying Depreciation-None with rows 1 and 2 picked stores one ASSVALJRNLSETUP row with DRFORMULA 1 and CRFORMULA 2, and that an existing Straight Line setup is updated rather than duplicated.